When a dialog closes and nothing else is waiting, the manager still treats it as the open dialog unless its object has been destroyed. A dialog queued afterwards then never opens. Any newly queued dialog should open as soon as no dialog is showing.

Right now `NextDialog` dequeues and opens the next dialog when the queue has one. Otherwise it only calls `FadeOut` if `_fadeBackground.IsActive`. `currentDialog` is never cleared. The enqueue path opens a dialog only when `currentDialog == null`, and that works only because Unity's overloaded equality makes a destroyed object compare equal to null. If a finished dialog is hidden or reused instead of destroyed, `currentDialog` stays non-null. New dialogs then pile up in `_dialogQueue` and never open.

I'll make the empty-queue branch set `currentDialog` to null explicitly, and keep the fade-out nested under the same `IsActive` check. I won't lean harder on the destroyed-object trick, because that ties the manager to how each dialog disposes of itself. The comment in the enqueue path needs to describe the new reset. The null check itself stays. A test should close a dialog that is not destroyed, enqueue another, and confirm it opens straight away. It should also confirm that several queued dialogs still open one after another in order.